In ItemInfoWindow, the card-slot area draws its boxes with blank colours. Both the "no slots" label and the per-slot buttons build their stylebox from EstiloV3.C(""), so backgrounds and borders do not come out as the intended light-blue v3 palette. Each slot box should get a real fill and border so slots look like the rest of the UI.

In the slots container _vagas, the label shown for an item without slots gets its "normal" stylebox from EstiloV3.Caixa, with both fill and border taken from EstiloV3.C(""). Each slot button shares one caixa across its normal, hover, pressed and disabled states. That caixa already has a real fill, f7faff, at alpha 1 for a filled card and 0.5 for an empty slot, but its border is EstiloV3.C(""). Whatever C does with an empty string, it cannot be the light palette these boxes are meant to use. The same empty-hex calls show up in other windows too, so this is one pass over a shared gap rather than a bug local to this file.

I'll fill in literal hex values that match the neighbouring windows rather than introduce new named constants. The label gets an e9edf3 fill and a c6d0e0 border. The slot border becomes c6d6ee, close to the c6d6ee and d3deef borders used elsewhere. The fill alpha logic, width 1, radius 4 and the empty focus box stay as they are. To check it, look at an item with slots and one without: each should show a visible pale border and fill.